The lookup that turns a ZRCode into its display name still stores and reads its cached entries under the old catch-all `Store` cache domain. The cache domains have been reorganised into per-purpose names, and callers elsewhere already use the new names. This method needs to follow suit. Its names should sit in a domain of their own, it should build against the current cache and helper layout, and its behaviour should not change.

Right now the method returns null for an empty zrCode. Otherwise it checks `ZrCache.Helper.Exists(Domain.Store, zrCode)`. On a miss it queries T_BASE_JCTreeForUser for CustomName, or Name when CustomName is empty, filtered by ZRCode, FC and IsDel=0. It caches the result for 1800 seconds, even when no row is found, and returns it. On a hit it reads the entry back through `Extend.ObjectToString`. The domain enum is being regrouped into purpose-named members, as seen in the sibling renames to `CK_ColumnMapperSql_`, `CK_ColumnMapper_`, `Trust_TrustGuid_` and `NoDomain`. So the name cache moves into `Domain.CK_Name_`, and Exists, Set and Get must all use that same member, or hits will never be found. I also spell out `BRARITOR.SystemExtendFunction.Extend.ObjectToString` in full. A bare `Extend` is probably ambiguous now that other `Extend` namespaces and types are in play, and the full name costs nothing.

The query, the escaping, the 1800-second lifetime and the key text all stay exactly as they are. A test should check four things. An empty code returns null. A first call hits the database and fills `CK_Name_`. A second call returns the cached value without querying again. A code with no matching row returns an empty result and caches that result too.